The spelling game has three problems. The last word in the word list is never chosen. When a word has a repeated letter, such as the two o's in "book", the second copy can be dropped onto a slot that the first copy already fills. And a letter dropped between two slots is sent back as wrong whenever the first slot checked doesn't take it, even if the other slot would have. Any word should be able to come up. A letter should only go into an empty slot that holds that letter. A drop should count as wrong only if no slot within reach takes it.

Word choice first. `totalWord` is drawn with `UnityEngine.Random.Range(0, spellingWords.Length-1)`. With ints the upper bound is exclusive, so the last index can never come up. The fix is to pass `spellingWords.Length` as the bound. The same off-by-one is in the word picker of `PartOfSpeech`, so I'm fixing it there as well.

Now `checkPosition`. It loops over every slot whose `letterBg` entry is non-null and looks at `disTance` for slots under 1 unit away. If that slot's letter equals the dropped letter, it snaps, locks and breaks. If not, it fires `WRONGANSWER` right away and moves the letter back to its scatter spot. That immediate reset is the cause of the third bug. If a non-matching slot comes earlier in the loop than a matching one that is also in range, the letter is gone before the matching slot is checked.

The repeated-letter bug comes from the match condition. It compares only letters and never asks whether the slot is already taken. A filled slot only has its background renderer hidden; the object stays. So a second "o" matches a filled "o" slot and snaps on top of the first, probably counting toward `correctLetter` a second time. Rejecting a slot by nulling or destroying its background would also work, but checking `letterBg[checkNearest].GetComponent<Renderer>().enabled` reuses the state the match already sets. It needs no new bookkeeping.

For the wrong-drop handling, I'll have the loop only note that some in-range slot refused the letter. After the loop, the letter goes back and `WRONGANSWER` fires only if a slot refused it and the letter still isn't locked. I judge "still unlocked" by whether its `BoxCollider2D` is enabled, since locking presumably disables it. A side effect is that `WRONGANSWER` now fires at most once per drop. Before, it fired once for each refusing slot in range. A drop with no slot in range still does nothing, as before. The debug print loses its slot index because there is no single slot left to report.

A test needs a word with a repeated letter, so it should redraw until it gets one. It then places the first copy, drops the second copy on the same slot, and checks that the letter returns to its start and still takes taps. Then it drops a letter midway between a slot that doesn't hold it and one that does, and checks that the letter is locked at the matching slot's x. Reading the current word from the game's fields is worth pulling into a shared helper, since the existing spelling test uses it too.